The drop-down control in ObroVik.AddIns.AdxControls and its text box context menu refer to a bare `TextBox`. We want the add-in to gain a `TextBox` type of its own in that namespace, probably alongside the existing Label and RadioButton controls. Once that exists, the bare name will point at the wrong type or be ambiguous. The control's inner editor, its `InnerTextBox` property, the context menu and the numeric key filtering must keep working exactly as they do now.

Inside namespace ObroVik.AddIns.AdxControls, the control declares `innerTextBox` as `TextBox`, exposes it through the `InnerTextBox` property, and creates it with `new TextBox()`. It passes it to `new TextBoxContextMenu(innerTextBox)`, whose field and constructor parameter are also plain `TextBox`. The key-press handler casts `sender as TextBox` to check for a second decimal separator. All of these mean the WinForms text box. C# resolves a simple name in the enclosing namespace before it checks using directives. So a `TextBox` type declared in AdxControls would quietly win over `System.Windows.Forms.TextBox`. I could add a `using` alias, or rename the new type. Writing `System.Windows.Forms.TextBox` in full at each use is the most explicit choice, and it leaves the new type's name free. That is how the activation wizard's designer code already writes `System.Windows.Forms.AutoSizeMode` and similar names.

The worst edge case is the key-press handler. If `sender as TextBox` resolved to a different type, the build would still succeed, but the cast would give null and `.Text` would throw at runtime. Qualifying that cast matters for this reason. The public `InnerTextBox` property keeps its WinForms type, so callers see no change. `TextBoxContextMenu` has to change in step with the control, or the constructor call breaks. Other bare `TextBox` uses in the namespace still need a search. A test should type a decimal separator twice into the numeric inner text box and confirm the second one is rejected. It should also confirm the context menu still attaches to the inner editor.